FindCombs reports extra, spurious patterns when an envelope hump has a lesser secondary peak. Each such peak can still pair up with another peak and produce its own pattern. A peak that lies inside the humps of an already-found pattern should belong to that pattern and form no pattern of its own. Humps should also not widen too far.

Today FindCombs takes peaks of the smoothed envelope and pairs each with the peak nearest half a period away, within formula.PairTolerance. It marks only the two paired peaks, a and b, as used. A lesser peak sitting on the shoulder of hump A or B stays unused, so it can later pair with something and produce a duplicate pattern that overlaps the first. The doc comment does not say peaks are taken strongest first. I want a pattern to claim every bin its humps cover. So I build the EnvelPattern first and add all of pattern.Bins() to used instead of just a and b. That reuses the hump extent EnvelPattern already computes, and I avoid a second notion of "nearby" such as a fixed exclusion radius.

This makes hump width matter for detection. The hump walk in EnvelPattern currently lets a hump extend while the distance stays under Bins/4. Two humps half a period apart could then nearly cover the circle and swallow unrelated peaks. So I tighten that limit to at most Bins/8 (45°) on each side and update its summary. A test should include a strong pair plus a smaller peak inside hump A's half-height span and check that only one pattern results. A second test should have a peak just beyond the span that still forms its own pattern.